The end of DtpPiece.ShowAllHoseLooks copies the hose-look count into a temporary variable that is used only to log and then return it. That adds noise without purpose. The tail should read more simply while the logged message and the returned count stay exactly the same.

ShowAllHoseLooks walks the pieces and calls ShowHoseLook on each. It counts the successes in n, and a try/catch logs any exception as a warning when RuleLog.IsOn(). At the end it copies n into res, logs res through ModLog.Every under the key "DtpPiece.ShowAllHoseLooks:109" with interval 2, and returns res. Nothing touches res between the copy and the return, so it is just an alias for n. The copy looks like a leftover from wrapping the return with a log call.

I'll drop res and use n directly in both the log message and the return. I'm keeping the log key, the interval 2 and the text "returns ... (line 109)" unchanged, because other tooling might filter on that string. That is a guess I haven't checked. Behaviour doesn't change. The method returns the same count, including 0 when no piece succeeds or every call throws. Nothing else in the file needs to change. A test only needs to confirm that the return value still equals the number of ShowHoseLook calls that returned true.